The viewer's ribbon expects this command-factory cache to offer CreateCommandU, V, W and X, but it has none of them today. Which commands those four toggles should start is unknown, and guessing one would be misleading. Each of the four should exist and, when used, fail clearly with a NotSupportedException naming itself, not run an arbitrary command.

Right now the cache only builds the commands we know, such as SplitLineStringsCommand, CopyCoordinatesCommand and its TwoD variant. The header comment says CreateCommandU..X are deliberately not written because nothing tells which commands they create. The control's toggle handlers still reach for them, though, so their absence breaks those callers. I could return null, but then the caller would probably cache nothing useful and fail later with a null reference far from the cause. A do-nothing command would make the toggle silently do nothing. Either way, inventing a behaviour is worse than an honest failure.

So each of the four becomes an expression-bodied method that throws a NotSupportedException. The message is the factory's name plus a fixed sentence saying the command it starts is unknown. I'll put the exception construction in an internal static helper, NotInSources, so other unknown factories and commands elsewhere in the presentation layer can give the same message, and I'll update the header comment to match. Because the throw happens on every call, no command is ever made for these toggles, which is fine.

A test should call each of the four, expect NotSupportedException with a message starting with the method's name, and confirm the existing factories still return their commands.